The read-log frame parsing loop is hard to follow. The header position is held in a variable called `num`. The two bytes checked against the read-log data head are held in `bcc`, which suggests a block check character. Each pass also builds a deciphered hex string that nothing appears to use. I want this block to read clearly and to skip the wasted work, with frame detection and the returned log bytes staying exactly as they are now.

Each pass of the loop adds the newly received bytes to `getBytes`. It then deciphers the whole buffer and turns it into a hex string `str`, but nothing in this block reads that string. Before I drop it, I need to confirm that the rest of the method doesn't read it either and that `AxUtil.Decipher` has no side effects. The loop searches the raw buffer for `COMMAND_HEAD` and stores the position in `num`. Once the tail from that position is longer than 8 bytes, it checks three things: the length in bytes 2 to 5 must match the data from byte 6 on, bytes 6 to 7 must equal `COMMAND_READ_LOG`, and `CheckRequestResult` must pass. Only then does it copy the bytes before the header into `logDataBytes`.

I'm renaming `num` to `headIndex` and `bcc` to `dataHead` because that is what they hold, and the existing comment already calls bytes 6 to 7 the data head. I'll leave the logic alone: the header match on raw bytes, the `> 8` bound, the length comparison and the "keep reading on failure" path all stay as they are. The tool that checks ping addresses has a similar vague `num` index, and renaming it to `addressIndex` keeps both tools consistent.

Since behaviour shouldn't move, tests should pin down what happens now. A buffer with log data followed by a valid frame should return true, with `logDataBytes` equal to exactly the bytes before the header. A header byte pair that turns up inside the log data with a bad length or data head should be rejected, and the loop should go on reading. A frame tail of 8 bytes or fewer should not be treated as complete.